A display mode lets a zone of the task ticket point to a programmable calculation method (a "METHODE_CALCUL" zone), but today such a zone is read like an ordinary data zone. The method never runs, so the ticket and tooltip show nothing useful, and a colour zone bound to a method does not colour the task. A zone bound to a calculation method should show what the method computes for that task, formatted like any other value. A colour zone should use the colour the method returns, with black or transparent leaving the task uncoloured. Users define these methods precisely to drive the planning display.

Today getTexte sends every key containing "|" to f_Texte_Zone. The colour lookup builds a claZoneDonnee and goes straight to f_Ligne_Donnee and the PARAM/DREF branches. Neither path knows about a zone whose TypeDonnee is "METHODE_CALCUL". Such a zone names a method by its NumDonnee, not a column or a reference table, so looking for a data row for it yields nothing meaningful.

The cause is that nothing asks the planning's compiler to run the method. I'll add one private helper that calls _oPlanning.Compilateur.ExecuteMethode with the zone's NumDonnee. It passes the task, its previous task from GetTachePrecedente, and a default value. The helper returns null when there is no compiler or when LastExecutionInError is set. Both the text path and the colour path will branch on TypeDonnee before their usual logic. I could try to fold this into f_Texte_Zone, but that function takes only the TACHERow, and the method needs the claAppGestionTache and its predecessor. Keeping the branch in the two public entry points keeps the task object available. For text, the default is an empty string and the result goes through f_Format, so that format handles a null from the helper. For colour, the default is null and the result is cast as Color?. Null, ARGB 0 or black all give Color.Empty. The reason is that a method that "didn't decide" should not paint every ticket black, and that matches how the other colour zones leave a task uncoloured.

Edge cases: the planning may have no compiler loaded yet. A method may throw, which the compiler flags rather than propagating. A method may return a non-Color value for a colour zone, and the as-cast turns that into Empty. The previous task may be null for the first task, and the method code has to cope with that.

Elsewhere, the field picker probably needs to offer METHODE_CALCUL keys, and the test setup must register the compiler and initialise the registry. A test should add a DonneeProgrammable method returning "Lot " plus the resource code, then load the compiler. It should check that getTexte gives "Lot M1" and that the ticket line stitches it between the other zones.